The combo-box view model for enum parameters is hard to read and carries leftover debugging code. Its constructor and `ChangeCollection` both build element arrays through throwaway variables with vague names like `em`, `arry`, `c`, `enumerable` and `cur`. The visibility selector also serializes the parameter and checks for "Load" on every value change, then ignores the result. I want this cleaned up with clear names, one-step array building and no dead work, while the behaviour stays the same. It matters because sibling param controls are being tidied in the same way, and this one should match them.

Right now the constructor maps `collectionSource`, or every `TEnum` value when none is given, into `ComboBoxElement<TEnum>` items lazily into `em`. It then does the `em as ComboBoxElement<TEnum>[] ?? em.ToArray()` dance into `arry`. A `Select` result is never an array, so that cast always fails and the code always takes `ToArray`. The idiom only adds noise. `ChangeCollection` repeats the same pattern with `c` and `enumerable`. In the visibility selector, `param.SerializeWithoutParameter()` is called and `str.Contains("Load")` is stored in `a`, and neither is ever used. That looks like leftover debugging, and it costs a serialization on every `Value` change.

My plan is to call `.ToArray()` straight on the `Select`, rename the result to `elements`, and rename `cur` to `newCurrent`. `newCurrent` is also the name the sibling control uses, so the controls stay consistent. I then delete the two dead lines in the selector. I'm keeping the order in `ChangeCollection` exactly as it is. `oldCurrent` is read from `Current.Value.Index` first, the new current is found in the fresh array before `Collection.Clear()`, and `Current.Value` is set only after `AddRange`. The sibling control's comment says that clearing can null out `Current`, so reading the index late would lose it. The existing comment here also says the selection must point at an item already in `Collection`.

The edge cases stay as they are. The constructor still throws via `First` when `param.Value` isn't in the source. `ChangeCollection` still falls back to `elements.First()` and will throw on an empty source. I'm not changing either one, I'm just not hiding them. The sibling files are getting similar renames (`Rest` to `Reset`, `num` to `index`, the `CombineModel` alias dropped), so I'll keep the style consistent. For tests, I want to check four things. The constructor selects the element that matches `param.Value`. `ChangeCollection` keeps the selection when the old value is still present and falls back to the first element when it isn't. The visibility output still follows `ExistVersion.Contains`.